When a player collects or gambles a win right after the waiting phase starts, the "take win" waiting effect can still fire a couple of seconds later, even though waiting has been stopped. Stopping the waiting state should cancel any waiting effect that has not played yet, across all slot machines.

Right now, entering the waiting state plays the WaitingTakeWon sound. It then starts a DelayAction coroutine that calls PlayWaitingEffect after PlayWaitingEffectTime. That coroutine is never kept. So when StopWaitingEfect runs, it resets the take-risk button sprites via SetTakeRiskButtonSprite(true, true) and clears m_IsWaitingEnabled, but the delayed call is still pending and goes off later. Whether PlayWaitingEffect itself checks the flag still needs a look. Either way, a stale timer should not outlive the state it belongs to.

I'll store the handle from StartCoroutine in a Coroutine field, m_WaitingEffect. In StopWaitingEfect, I'll call StopCoroutine on it when it is non-null. This is better than adding a flag check inside the callback, because it cancels the timer itself. The stop goes after the sprite reset and before the flag is cleared, so the existing ordering comment still holds. Stopping a coroutine that has already finished is harmless.

The same pattern exists in every slot machine class, so each one gets the same edit. A test should cover this case: start waiting, stop it before the delay elapses, and assert that PlayWaitingEffect never runs.